Drawing calls in the track statistics plugin pass bare numeric anchors like 5 to Graphics.drawString. A reader has to know the LCDUI bit values to tell where text is placed, and comments elsewhere explain them by hand. The anchors should be written as named Graphics constants so the placement can be read at a glance, with no change to what appears on screen.

In this paint method the label, the optional second label line and the value are all drawn with anchor 5. The value goes either past mLabelWidth plus LABEL_VALUE_DISTANCE or at x + BORDER when there is no label. On this platform, 5 is LEFT (1) combined with TOP (4), so every call here places text by its top-left corner. Writing Graphics.TOP | Graphics.LEFT gives the same value, so the result is identical. The only gain is that the intent can now be read directly.

The same literal anchors appear in many drawString and drawImage calls across the gui and map code, and the code also uses others such as 20, 24, 33, 48 and 66. Those need the same cleanup. Each one has to be decoded with care, because a wrong constant changes placement without any error. I should check that Graphics is imported or resolves in each file, and fully qualify it where it does not. Comments that explain magic numbers can shrink once the named constants carry the meaning. A test should confirm that the values are unchanged, for example that TOP | LEFT equals 5, and that the painted output stays the same.